If a build cooldown in the guild war town page ends while the panel is hidden, showing the panel again leaves the old countdown and the disabled quest button in place. When a cooldown has expired, the panel should show it as over and let the player start a quest again.

OnEnable in HonorDetail works out the cooldown again from the session end time, because Update does not run while the panel is inactive. When time is still left, it sets countDownTime and timeCount. When the span has already passed, it changes nothing, so countDownTime keeps its old nonzero value. The logic that ends a cooldown and resets the item slot probably lives in Update's countdown. I would rather not copy that logic into OnEnable. So when countDownTime is still above zero, I set countDownTime to 1 and deltaTime to 1f, and the next Update ticks it down and runs the normal end path. When there was no cooldown, nothing changes.

There is a second bug in the canDo branch. It sets buttonDoQuest.enabled, which only toggles the component. It should set isEnabled, like doMission does, or the button stays greyed out. A test should pick an item, start the quest, switch to the Info tab past the cooldown, return to Town, and after a couple of frames assert that countDownTime is 0 and buttonDoQuest.isEnabled is true.